Several project data files (spelling statuses, checking statuses, error denials, user permissions, derived-translation verses, DBL resource settings) are each loaded by repeating the same "read this XML file if it exists, otherwise nothing" logic. The project file manager should offer this once, so every reader behaves the same and new readers don't copy it again.

Today SpellingStatuses' constructor asks scrText.FileManager whether FileName exists. If it does, it parses ReadAllText into an XElement and takes its "Status" elements. If it doesn't, it falls back to Enumerable.Empty<XElement>(). CheckingStatuses, ErrorMessageDenials, ProjectPermissionManager, DerivedTranslationVerseFile and the DBLResourceSettings property all carry the same inline ternary. I'm putting a non-virtual ReadXml on the file manager that returns the parsed root, or null when the file is absent. It is built on the virtual Exists and ReadAllText, so test doubles that override those still work.

Returning null instead of an empty element suits every caller. Some want a default root (ProjectUsers, DerivedTranslationStatus), some want empty elements, and DBLResourceSettings already takes null. The other callers add their own fallback with ?. and ??. Parse errors on malformed files still propagate as before. A test should pin that a missing file yields null and an existing file yields its root.